The kitchen-message handling on the KDS board does not compile. The read-receipt path for «read it» awaits a patch poster that the board does not have. The message watcher's fresh entries no longer expose an `OrderId` member. The cook-gate flash passes a bare collection literal.

I want the board to build again, with the existing behaviour intact:
- every fresh order flashes;
- the last fresh message becomes the toast;
- a read receipt reaches the order's domain as the same `order.update` signal other board writes send, so other screens see it.

The message-refresh path asks `_kitchenMsgWatcher.Fresh` for new messages. It builds the flash set with `f.OrderId`, but the watcher's entries appear to name their key `Group`. That is probably because the watcher is generic over any grouping key. The code already deconstructs the last entry positionally into `(orderId, m)`, so only the flash projection needs to read `f.Group`.

The cook-gate branch calls `Flash([ticket.OrderId])`. I am making that an explicit `HashSet<string>`, which matches what the other call site builds with `ToHashSet()`. That way the target type is unambiguous.

The «read it» handler awaits `PostPatch(ticket.OrderId, payload)` inside a try/finally that clears `KitchenMsgPending`. No such method exists here, so I am adding one. The doc comment names `order.update` as the signal every board write sends. So instead of inventing a separate endpoint or writing to the repo directly, I submit a `SignalCommand` through `_d.Sink`:
- the target is `SignalTarget.Order(domain, orderId, "update")`;
- the signal name is `order.update`;
- the payload is passed through unchanged;
- the location comes from `LocationOfDomain(domain)`.

That needs the `Garvora.Core.Signal` import. The helper is general enough for ticket flags and course fires as well, not just receipts.

Edge cases:
- If the order is no longer among `_ui.Tickets`, or its ticket has no `Domain`, the method simply returns. The caller's finally still clears the pending id and rebuilds, so the UI never sticks in a pending state.
- A failed submit is not thrown. It is logged through `_d.Log?.Warn` with the order id and error, because `Log` may be null.

A test should pin down three things. A receipt for a known ticket produces exactly one `order.update` to that ticket's domain and location. An unknown order sends nothing. A failed result leaves pending cleared rather than raising.